Image buttons that are drawn in a non-default state, such as hover, pressed or disabled, render with a broken or missing middle section, or the render fails with an OutOfMemoryException. Only the default state draws correctly. Every state should render its middle segment from the correct frame. Rendering should also stop leaking GDI bitmap handles on each draw, because button images are generated repeatedly and the leak builds up in the hosting process.

The middle segment is drawn from bitmapMid, which is probably produced by cCrop and is therefore already cropped down to the current state's frame. The DrawImage call still passes tmpOffset2 as the source X, so the frame offset gets applied a second time. When iCurrState is 0 the offset is zero and nothing goes wrong. For any other state, the source rectangle lies outside the small cropped bitmap, and the middle comes out blank or wrong. The fix is to use 0 as the source X for bitmapMid. I'm choosing this over skipping the crop and drawing m_MiddleImage directly with tmpOffset2, because the middle draw uses imageAttr and the separate crop may matter there. The left and right pieces draw straight from the full strips using tmpOffset and tmpOffset3, so they keep their offsets.

On resources, cCrop currently builds a temporary Bitmap copy of the source and never disposes it. bitmapMid is also never disposed after it is drawn. I'll wrap the temporary in a using block. The Clone it returns is independent of that temporary, so returning it from inside the block is fine. I'll dispose bitmapMid right after its DrawImage call. It still needs a check that nothing reads bitmapMid later in the method. A test should render every state and compare the middle pixels against the expected frame of the source strip. For a non-zero state this should differ from the old output and raise no exception.